When a target class defines an overloaded method, interception breaks. Selecting interceptors for it throws AmbiguousMatchException, so calls to either overload fail. Each overload should be intercepted using the attributes declared on that overload, without errors.

Right now SelectInterceptors gathers the class-level MethodInterceptionBaseAttribute instances. It then looks up the method-level ones with type.GetMethod(method.Name). Lookup by name alone throws AmbiguousMatchException as soon as the target type has two public methods with that name. Even without that exception, it could never tell overloads apart. I want the lookup to pass the intercepted method's parameter types, taken from method.GetParameters(), so reflection resolves exactly the overload being called. Each overload then contributes its own attributes.

I prefer this to filtering GetMethods() by name and merging the attributes of every overload. Merging would attach one overload's aspects to another overload's calls. Generic methods and methods matched only through an interface probably still need a look, because GetMethod with a type array could return null there. The stable ordering by Priority after AddRange stays as it is.

A test should put different aspect attributes on two overloads with the same name. It should check that calling each overload runs only its own interceptors and that nothing throws.